SetDateTimeMode throws when it is called on a DataTable that already holds rows and has DateTime columns in Local or Utc mode. .NET rejects that mode change. Tables with data should be handled without an exception, and every column that can legally become Unspecified should still be converted.

Right now SetDateTimeMode walks every column of the DataTable. Any DateTime column whose DateTimeMode is not Unspecified gets Unspecified, with no regard to the table's state. ADO.NET only allows a DateTimeMode change on a table that has no rows. The one exception is switching between UnspecifiedLocal and Unspecified, because those two store values the same way. So a populated table with a Local or Utc DateTime column makes the assignment throw, and the whole operation fails.

I'll narrow the existing condition so the assignment runs only when the current mode is UnspecifiedLocal or dataTable.Rows.Count is 0. I prefer this over a try/catch around the assignment because it states the framework's rule directly and doesn't hide real errors. It also avoids converting values by hand.

On populated tables, Local and Utc columns now keep their mode. Callers that expect Unspecified there still need a look. Tests should cover three cases: an empty table with Utc and Local columns, which get converted; a populated table with UnspecifiedLocal, which gets converted; and a populated table with Utc, which is left unchanged and does not throw.